The test files describe their tests with "Job N" numbers, as in "Jobs 53-56" at the top of the store tests and "Job 54:" before single tests. Those numbers point to a work list that readers of the tests don't have, so they only add noise. The comments should say what each test checks in plain words and carry no job references. No test should change its behaviour.

In StoreTests, the class header and the comments above each test start with "Jobs 53-56:" or "Job 53:" through "Job 56:", followed by a real description. That description (entering the hideout, buying, dragging and leaving, the end screen) already says everything useful. The number only ties the test to an outside numbering that means nothing to someone reading the suite. The other test classes have the same pattern: StoryTests, PowerUpTests, BattleTests, TutorialTests, MinigameTests and LevelTests.

In this file I'll drop the prefix from each comment and capitalise the word that now starts the sentence, for example "Entering (the scene's load) shows…" and "Buying reveals the item…". The wording that follows stays as it is. The multi-line comments keep their continuation lines. Elsewhere, where a comment is nothing but "// Job 34", I'll delete the whole line. Where a number sits inside a sentence, as in "job 35's battle power-up", I'll reword that phrase rather than just cut the number.

These are comment-only edits, so no test or assertion changes and there's nothing new to test. The existing tests should still build and pass unchanged. Afterwards I'll search the test sources for "Job" in any casing to catch references I missed.